When a Lua script run from the CMD window registers a message listener, whatever that listener logs when the message fires later never appears. It should show up with the next lua answer. Text a script logs before failing should also not be lost from the error answer.

Right now the lua command in TestUtil clears s_lua_log before calling s_lua.Run. That throws away anything a listener wrote through LuaCallback between two runs. On success it returns s_lua_log plus ret. On an error it returns only ErrString, so even the script's own log from that run is dropped. The buffer is only safe to reset once its contents have been handed out. So I'll read it after Run, clear it right away so nothing repeats on the next run, and put that captured log in front of both the success and the error answer. Pushing listener output to the window as it happens would need a separate display path. Showing it with the next answer keeps this to one spot, and the doc comment on LuaCallback should say so.

A test should load a script that adds a MsgManager listener calling TestUtil.LuaCallback and returns "listening". The first answer should be exactly "listening". After sending the message with gift=7 and running again, the answer should be the listener's line followed by "listening". The expected separator is "\r\n", which probably comes from how LuaCallback appends its text. That still needs a look.